After an achievement completes, the achievement cache is reloaded on the next call, and the listeners that were started on the old entries can no longer be stopped. The provider also does not wire up its actions when it is constructed. The cache should stay current and its listeners stoppable.

Today, when a listener sees an achievement finish, it sets `info.achievement.isComplete = true`, writes the row with `mModel.Update<AchievementInfo>`, and then sets `hasInit = false`. That flag makes the next query or monitor call rebuild `achievmentsDic` from the database. The new `AchievementListerInfo` objects replace the ones the running listeners belong to. Anything that later tries to stop listeners by walking the dictionary only finds the fresh entries, so the old listeners leak and keep firing. The reload is also unnecessary, because the completion handler already mutates the cached `info.achievement` in place, so the cache is never stale after that update. I will drop the reset and rewrite the doc comment on `hasInit` so it says the cache is loaded once and kept current by in-place updates.

Separately, the `AchivementProvider` constructor only stores `mModel`. I will have it call `RegisterActions()` so the provider's actions are hooked up as soon as it exists. That method needs a check to confirm it can safely run from the constructor, and whether several providers would register twice. `achievmentsDic` and `hasInit` are static and shared across instances, and that still needs a look.

A test should complete one achievement and then query again. It should assert that the entries are the same objects with `isComplete` set, and that stopping the listeners actually stops them.